The shared enum members have been renamed for consistency, and the app's view models, including the note item view model, still use the old names. The code no longer compiles. Every reference needs to use the new member names while keeping each comparison and switch doing what it did before.

In NoteItemViewModel, opening a note pushes NotePage and waits for a ContentActionExEnum result. The note-changed handler runs only if that result is not ContentActionExEnum.Cancelled. The read indicator switches on IconDisplayEnum, with the cases OnlyIcon and WithText. Those member names have now changed to Unchanged, IconOnly and IconAndDescription. The new names are also the values other view models use, for example LevelViewModel's default Result and the IconAndDescription argument NoteListViewModel passes. So the fix here is purely a rename, and the branch logic stays the same.

I keep each mapping one to one. "Not Unchanged" still means the note page reported an insert, update or delete, so the handler fires in the same situations as before. Each icon case keeps its own body. Other files reference the same enums and need the same kind of update. They use ChangedEnum, ButtonStyleEnum, OKCancelEnum.OK and ContentActionEnum.Unchanged. A check worth having: a note page that returns Unchanged does not invoke OnNoteChangedHandler, a page that returns Updated does, and each display mode still picks the right indicator.